When I right-click the route on the map, the map's context menu opens and then closes at once. This happens most readily under X11. The profile status panel that follows the cursor over the chart and map seems to take focus away from the main window, and that closes the menu. The menu should stay open.

The ProfileStatus panel is a small form that trails the cursor over the grade chart and the map. As an ordinary top-level window it can take activation from the main window when it is shown or moved. Under X11 the window manager also handles it. When the main window is deactivated, its context menus close. So a menu that opens over the route, where the panel is likely to appear, gets dismissed straight away.

I want the panel never to take activation. I'll override CreateParams and add the WS_POPUP style bit (0x80000000) to the style. A pop-up is not managed by the X11 window manager, so the main window stays active. This is less intrusive than suppressing the panel's display while a menu is open, and it keeps behaviour elsewhere unchanged. A manual check should confirm two things: the map context menu stays open over the route, and the panel still follows the cursor and repaints. On Windows I should still check that the panel doesn't become a separate taskbar entry or steal focus.